The restore screen needs to handle the case where the user has no current backup plan. When the named drive holds inactive (old) plans, the screen should list them so the user can still restore from them. When it holds none, it should say plainly "No inactive backups were found to restore." and show no list. This needs a regression test covering both cases.

Only a test is changing here, so the work is to pin down behaviour the restore screen is expected to have. RestoreScreenCtrl is built with a null IMessageSinkController and a drive name. With no active plan to restore, the right panel, mRightPanel, holds a bold label, mBoldLabel, and may also host a RestoreInactiveCtrl. I'll set up a "GxUser_Back Up" drive under mMount.Root with an "Old" folder holding a ProcessingRules.xml. That file gets one rule built with ProcessingRulesHelper.AddRuleWithFilters, which is enough to count as an inactive plan. A second name, "GxNobody_Back Up", has no folder on disk, so it covers the empty case.

For each name I host the control in a real Form and call Show. This matters because Visible only reports true for controls whose parents are actually shown. The test checks three things: the label's visibility matches the "none" case, the label text is always the exact no-inactive-backups message, and exactly one RestoreInactiveCtrl exists (searched recursively) only when plans were found. Disposal is handled with using blocks. The created drive folder is removed in finally so other tests using the mount are not affected. Whether the control finds the plan through this folder layout still needs a look.